The command-line harness that drives the game cannot simulate an incoming push notification while the app runs. Testers need a command that takes some text and delivers it to the game as a received message, so the in-game handling can be checked without a real messaging service.

Today the command dispatcher handles click, tap, shapes, pinch, key, wait, focus/unfocus, show and quit. Anything else falls to the default branch, which prints "Unknown command." followed by Help. No command reaches the game's messaging receipt path. I'll add a "push" case that takes the rest of the line after the word as the notification body. It builds a FirebaseMessage whose Notification holds that Body and hands it to a FirebaseMessaging.HostReceive entry point. That entry point lives in the messaging stand-in and probably has to be written alongside this, so the message lands on whatever receive handlers the game has registered. I'll also extend Help to list "push TEXT".

I'll take the body from the raw line, not from words, so the text keeps its internal spacing. I'll trim it, drop the first four characters ("push"), and trim again. A bare "push" then delivers an empty body. That edge case is worth a test. A test should also check that a multi-word body arrives intact at the game's message handler.